The pentagon image component in Game.UI has misspelled private names: a field for the center point called "_centerPositon" and a method called "CalculatePostionsAndUVs". These typos make the code harder to search and read, and they stand out in reviews. The same component also has some needless temporaries, such as a local exception variable that is created and then thrown, and an array variable used only once. The cleanup should fix the spelling and tidy these spots without changing how the pentagon mesh is built or how the value-setting methods behave.

The component builds a five-point mesh. The per-vertex angles come from precomputed `_sinAngles` and `_cosAngles` tables. The center point is stored in `_centerPositon`, which is set inside `CalculatePostionsAndUVs` as the rect's lower-left corner plus half the width and height. Each vertex position and UV is offset from the center. `OnPopulateMesh` and `SetAllDirty` both call that method first. `OnPopulateMesh` then uses the center twice per quad, together with `_positions[i]` and `_positions[(i + 1) % VERTEXES_COUNT]`.

Nothing is broken at runtime. The trouble is spelling: "Positon" and "Postion" are misspelled, so anyone searching for "Position" misses them. I'm renaming the field to `_centerPosition` and the method to `CalculatePositionsAndUVs`. Both are private, so the only references are inside this class: the assignment and the loop in the calculation method, the quad array in `OnPopulateMesh`, and the two call sites. Once all of these are updated the class compiles exactly as before. I'll still do a quick project-wide search for the old names in case something reaches them by string, such as a reflection lookup or a serialized reference. That seems unlikely for a private field and a private method, but it is cheap to check.

I'm not making wider changes, like turning the sin/cos tables into a loop-generated initializer or allocating `quadPositions` and `quadUVs` once instead of on every iteration. Those would be behavior-neutral too, but they touch the mesh code path. A spelling pass should stay easy to review.

The two value-setting methods get small tidy-ups. The array overload currently builds an `Exception` into a local `t` and then throws it. Throwing the new exception directly is equivalent: same type, same message, "The vertexes count of Pentagon must be 5", same condition `values.Length != VERTEXES_COUNT`. The five-float overload builds `arr` only to pass it on, so I'll inline the array into the `SetValues` call. The copy into `_values` stays the same, and so does the fact that only a length check guards it. A null array would still throw on `.Length` as it does now. I'm not changing that here.

The same cleanup runs through other UI files. There, misspelled names like `SetButtonTextAligment` and `singleCharHieght` are being corrected, underscore-prefixed locals become plain names, redundant casts are dropped, and a literal page multiplier is replaced by a named constant. For this file the scope is only the spellings and the two simplifications above. Dropping the cast in the `IsDestroyed` check probably deserves a second look, because Unity's overloaded null comparison may depend on the static type of `this`. That belongs to the review of that file, not this one.

A test should confirm that the mesh is unchanged. For a fixed rect and fixed values, `OnPopulateMesh` should produce the same vertex positions and UVs, with the center at the rect midpoint. It should also confirm that `SetValues` with an array whose length is not five still throws with the same message. Finally, it should check that the five-float overload stores the values in order.